At low frame rates the typewriter-style line reveal can count past the end of the text and break the challenge result line. Vertical text also shows an extra blank line after every long-vowel mark. Both should display cleanly regardless of frame rate.

In the reveal coroutine, displayCharacterCount takes the clamped time fraction times currentText.Length and then adds restartCount outside the clamp. When frames are slow, several characters land in one frame, and the sum can go past currentText.Length. It probably then gets used to cut the text, which goes wrong. I cap the whole sum at currentText.Length with Mathf.Min. The fraction is already clamped, so this is the minimal fix and keeps restartCount's offset meaning. A test should drive the challenge at a low targetFrameRate such as 8 and still see the outcome line in the subtitle.

In the vertical-text helper, an earlier regex already appends a newline after every non-space character, including ー. Replacing ー with ｜ plus another newline therefore doubles the break. Swapping in ｜ alone keeps one break per character.